Every screen's clock loop keeps running for the life of the process. After a rotation or going back, the old activity instances go on ticking and stay in memory. Each loop should end once its screen is destroyed, so those activities can be freed.

Two loops never end. The main screen's `updateTime` runs `while (true)` and refreshes `tvCurrentTime` every 10 seconds. The night screen's `Timer` also runs `while (true)`, sets the time and checks whether to call `wakeUpKid`. Because each loop holds its activity, a rotated or closed screen is never collected and keeps touching its views. The simplest fix the code already allows is to test `IsDestroyed` in each loop condition. I prefer that to adding cancellation tokens wired into OnDestroy. In `Timer` the wake check runs after the await, so I also guard it with `!IsDestroyed`. Otherwise a destroyed screen could still wake the kid once more.

The test should hold weak references to the main and night activities, taken right after launch and after tapping `ivPlay`. It then rotates, backs out and rotates again, and waits 21 seconds so both loops pass one more check. After `GC.Collect` it asserts that neither reference is alive.